The Slack chat wizards and the browser sign-in dialog refer to shared messages and settings that the app's constants do not yet provide. These cover the sign-in title, the invalid admin connection and refused Slack token messages, the warnings about users who have not authorized chat migration, and the authorization site's address. The wizards need them so they can show consistent errors and point users to the authorization site.

Today the Constant class in the WPF app holds the database sign-in connection strings and nested groups of messages, such as the issue report subject. The Slack-to-Teams chat control already calls Constant.ASTRWarningHeader, SlackDMNavigateToSiteError and ASTRSite when every selected Slack user has AuthenticationStatus "102", and SlackDMNonLicenseError in either case. The browser login dialog also probably needs a title. None of these values are defined yet, so I'm adding them at the top level of Constant, where the callers expect them, and not inside a nested class.

Most of them are plain const strings. The authorization site is different, because it should be configurable per deployment. I'll make it a static property that reads the "ASTRSite" app setting through ConfigurationManager and falls back to the local machine when the setting is absent. A const could not do that. The caller wraps the value in new Uri, so the fallback has to be an absolute URI, and so does any configured value. I'm putting a comment block on the Slack messages so their intent is clear. A test should check two things: ASTRSite returns the fallback when the setting is missing and the configured value when it is present, and the chat control builds its dialog without throwing.